When a contract's relation chain is built, a related contract can appear more than once, and repeated relation rows or cycles can pull the same contract back in. Each contract should appear in the chain at most once, in both the forward and reverse direction.

Both loops enumerate context.ContractRelations with a Where filter that excludes IDs already in idsAddedToChain. One loop checks RelatedContractID for outgoing relations, and the other checks ContractID for incoming ones. That filter is probably evaluated once, when enumeration starts, possibly translated to a query against the database. If idsAddedToChain grows while the loop runs, the already-running enumeration does not see the new entries. Growth could come from an earlier iteration or from recursive chain building. Two rows pointing at the same contract, or a cycle reached through recursion, then both get through, so ContractRelations gets duplicates.

I could materialise the query or restructure the traversal. The least invasive fix is to test idsAddedToChain again at the top of each iteration and skip the row when the ID is already present. I keep the Where clause as a cheap prefilter. I still need to confirm where idsAddedToChain is updated, so the recheck actually sees the additions. A test should cover two relation rows to the same contract, and a cycle A to B to A, in both directions. It should check that each contract ends up in ContractRelations only once.